Measurement timestamps saved to the database are formatted using the current thread's culture. On machines with non-Gregorian calendars or culture-specific time separators, the stored text no longer matches the fixed ISO-8601 UTC shape that the read side expects. Saved timestamps should be identical whatever the system locale.

In TEMDataBaseService, the insert path builds pTimestamp.Value by converting a Local-kind timestamp to UTC. It then calls ToString with the custom pattern "yyyy-MM-ddTHH:mm:ss.fffZ" and no format provider, so the current culture applies. That matters even for a custom pattern. The ':' in the pattern is the time-separator placeholder and is replaced by the culture's separator. The year, month and day come from the culture's calendar, so a Thai Buddhist or Hijri default calendar yields a different year or date. The surrounding comment says the read side expects this exact shape, so a locale-dependent result can make stored rows unreadable or wrong.

The fix is to pass CultureInfo.InvariantCulture to that ToString call. Switching to the round-trip "o" format would change the precision and the suffix, and the stored layout must stay as it is. The millisecond truncation and the Local-to-UTC conversion stay unchanged. A test should set CurrentCulture to something like th-TH and check that the stored string matches the invariant output for a known UTC timestamp. Other timestamp formatting in the file or the reader's parse probably needs the same check.